The message reporter only accepts the message text for warnings, infos, silent infos and yes/no warnings. We want each of these reports to be able to carry one more piece of context alongside the text. For that to be dependable, every presenter call site must state explicitly whether it supplies that context, rather than quietly getting a default. None of the existing presenter messages has such context yet, so their behaviour must stay exactly as it is. This includes yes/no answers, the silent-versus-shown choice on remote handling, and the text the user sees.

Right now this window presenter calls `MessageReporter.ReportWarning`, `ReportInfo`, `ReportInfoSilent` and `ReportWarningYesNo` with a single string. That string is sometimes a resource like `PresenterStrings.noCamerasWarning`, sometimes a concatenation such as `noValidDataComputedWarning + " " + noValidDataComputedHint`, and sometimes a runtime value like `undoMessage` or the remaining-time `infoText`. The reporter's methods are widening to take a second argument. Every caller has to be updated, in this file and in the panels and other windows that use the same reporter.

I could add overloads, or give the new parameter a default, and leave these call sites alone. I'm not doing that, because it would hide which messages were deliberately left without context. Passing `null` explicitly at each site makes it a visible, reviewable decision. It also means a later pass can search for these nulls and fill in real values where they make sense. For now every site in this file gets `null`, since none of them has anything meaningful to attach yet.

The positioning matters in a few places. The concatenated warnings span two lines. The `null` must follow the whole concatenation, as the second argument to `ReportWarning`, and must not be appended to the string. In other files the messages are built with `string.Format(PresenterStrings.calibrationActiveWarning, ...)` and `aoiModifiedWarning`. There the `null` has to come after the closing parenthesis of `string.Format`. Put inside it, it would become an unused format argument and still leave the reporter call with one argument, which the compiler would catch only if the one-argument form no longer exists.

The `ReportWarningYesNo` calls are inside comparisons against `EnhancedDialogResult.No` or `.Yes`. Only the argument list changes, so the early return in the reinitialise-cameras path, the disk-space Warning/Fail switch and the reinitialize-now prompt keep their logic. The `HandledRemotely` branches still choose between a shown warning and `ReportInfoSilent` exactly as before.

Beyond this file, every other presenter that reports messages needs the same treatment. That includes the metrology panels, the trial-license check, the notes load/save handlers, the stereo calibration from two mono calibrations, the batch recomputation panel, and the calibration and AOI checks. The reporter interface and any implementations or test doubles probably need their signatures updated as well. I should check that null is accepted and treated as "no context" there, not dereferenced.

For tests, the main thing to pin down is that passing null changes nothing observable. A fake reporter should record calls. The cases to cover are: a call with null yields the same message text, including the concatenated warning-plus-hint with its single space; yes/no prompts still drive the same branches; and the remotely handled recomputation failure still goes to the silent info path with only the warning text. A build of the whole solution will confirm that no single-argument call remains.